Exporting an OLM folder to PST can lose items or leave the export dialog stuck. When a folder's list entry holds more items than the progress bar expects, or holds an item without a name, the export stops early and the later items never reach the PST. When the PST store cannot be created, for example because the destination folder does not exist, the failure is not reported clearly and the controls stay locked. Every item should reach the PST. A store that cannot be created should show an error that names the path, never claim success, and leave Export usable again.

The export dialog tests drive the dialog through one helper. It checks a radio button, sets the private DestinationPath field to a fixed folder under the work directory, and invokes Button4Click. It then pumps messages until "Files converted successfully!" appears among the shown messages, or until 60 seconds pass. That wait only knows about success. A run that ends in an error would just spin until the timeout and then be judged on whatever state is left, so failure paths cannot be tested properly.

In the PST path, the per-item loop sets progressbar1.Value = i. Once an entry has more items than Maximum, that assignment probably throws, and the surrounding catch ends the loop. That is how everything past the bar gets lost. A null subject or a null ContactInfo.Count read ends the loop in the same way. The fix belongs in the export code: clamp the value to Maximum, and read the contact count with a null guard. I want the dialog to carry on rather than only survive the exception. For a store that cannot be created, the completion catch has to show the failure and release the controls, instead of swallowing it.

For the tests, the helper gains an optional dest so a test can point at a missing folder. The wait loop ends on any shown message other than "User's message text". That entry probably appears during a normal run and does not mark the end. Success then has to be asserted explicitly, which the PST test now does. I also need to check the existing callers, since the helper no longer waits for success by itself.

The first test builds an OLM archive with a tasks file. It holds one unnamed task that has only a note, followed by five named tasks. It exports to PST, asserts that the success message appears, and checks that "Task 5" is in the extracted text, so the last item survives both the unnamed one and the bar limit. The second test exports one mail into a "missing" folder. It asserts that some shown message contains "missing", that no success message appears, and that btnExport is enabled again.